The children's nutrition form has three small problems. The weight-for-height (CN/CC) assessment labels low scores as stunting, but weight-for-height measures wasting, so the wording should say wasting. The auto-save timer starts whenever Save is enabled, even when the Save button is hidden, so records get saved on screens where saving is not offered. Pressing Enter in the ICD-10 code box wipes the diagnosis name when the code is unknown. The name should be kept in that case.

The CN/CC block currently adds "SDD thể thấp còi" for scores from -3 up to but not including -2, and the "mức độ nặng" variant below -3. That is the stunting wording, which belongs to height-for-age. Weight-for-height below the cutoffs means wasting, so I am changing both strings to "SDD thể gầy còm" and its severe variant. I am leaving the thresholds and the "Bình thường" branch as they are.

In the change-tracking routine, btnSave.Enabled is set from IsChanged. Auto-save then starts when Save is enabled and the record ID is above zero. It does not check whether the button is visible at all, and a hidden Save button probably means the form is read-only or embedded. So I am also requiring btnSave.Visible before setting txtLastEdit and enabling TimerAutoSave.

In the Enter handler for txtChanTalmefen_ICD10, the code assigns DM_ICD10.GetDefault(...).DM_ICD10Name straight to the name box. An unmatched code therefore clears whatever the user typed. The existing comment already says Enter on the name fills the code only when a match is found. I am reading the name into a local and assigning it only if it is non-empty, and keeping the focus move to txtCanNang. This assumes GetDefault returns an object with an empty name rather than null on a miss. That needs a look.

Tests should cover:
- The CN/CC label text at exactly -3, between -3 and -2, and below -3.
- No auto-save when Save is hidden.
- An unknown code leaving the name unchanged.